On a grid that is not square, the run-mode setboard labels its rows and columns wrongly. The row numbers on the right of the track grid follow the number of columns, and the column numbers below it follow the number of rows. A 4-by-3 layout therefore shows four row labels and three column labels. Each row and each column should get exactly one label, so positions on the board can be read correctly.

In the setboard code, the labels for the right-hand box, gbxIndexLabelsR, are created inside the outer loop over xvals, the same loop that builds the buttons for each column. So the right side gets one label per x value, stepping tempy down by 27 each time. The bottom box, gbxIndexLabelsC, is filled by a loop bounded by Yvals. The two counts are swapped. On a square grid both happen to be equal, which is why the existing test, built on a ring layout that gives 9 squares, never caught it.

My fix is to move the right-hand labels out of the button loop into their own loop over yvals, labelled with j, and to bound the column-label loop by Xvals. I could leave the labels inside the column loop and only change the text, but that would still tie the number of labels to the column count. A separate loop keeps the button-building loop about columns only. I also need to check that Xvals and xvals really hold the same value in that method, because the capitalisation differs and I haven't confirmed why.

The test has to use a grid that is not square, or the swap stays hidden. I'll build Grid(4, 3), lay turnouts and plain track at (1,0) and (2,0), and check 12 disabled squares. Then I'll tell the two unnamed index boxes apart by whether each sits to the right of the track box. The right one should read "0,1,2" and the lower one "0,1,2,3". That fixes both how many labels each box has and which box holds which labels.